When a check throws, the error-reporting path breaks in two ways. If the exception has no source, or comes from an assembly the caller doesn't reference, the version lookup itself fails with a null reference and hides the real error. The report is also distributed and notified before its assembly version is filled in. Separately, disposing a task whose document never opened (for example, a missing file) throws. Errors should always be reported with whatever version is known, and such a task should dispose quietly.

In the catch path, the report is distributed and notified immediately after TestFilePath is set. Only afterwards do I look up the assembly version. That lookup searches the calling assembly's referenced names for one matching ex.Source. It calls ToLowerInvariant on both sides, so a null Source throws, and then it reads q.Version with no check, so a miss throws too. Either failure replaces the exception we meant to rethrow. I'll switch the comparison to string.Equals with OrdinalIgnoreCase, which handles null without lowercasing. I'll also leave the version null when nothing matches rather than invent one. I'm moving Distribute and Notify after AssemblyVersion is assigned so recipients see the field filled in. The alternative is to guard each call in place, but that would still send the report before the version exists.

In Dispose, TaskObjectRoot is disposed unconditionally. If Initialize throws before opening the document, for instance with FileNotFoundException, the field is probably still null, and Dispose throws. A null check is enough, and Disposed is still set first, so a second Dispose stays a no-op. A test should call Initialize on a missing path, expect FileNotFoundException, and then call Dispose without an error.